The host builds prefabs only for the Van Deliver and the SUV, with their names typed in by hand. The traffic, though, can ask for the other cars in the car catalogue (Passied, NotPolice, Lolvo, Lingo, HotRod) and for the tank, and those have no game prefab and no wreck. Every kind the traffic or a test may spawn should exist, under the name the catalogue gives it. A freshly built car should also not start driving on its own before a traffic spawner takes charge of it.

Right now the prefab setup writes two car entries into `s_Cars` with literal keys, "Van Deliver" and "SUV", and builds a "W_" wreck prefab for each. Any other `CarsKinds` value has no car prefab and no wreck, so spawning one fails. The literal names are also a second copy of what the catalogue already holds. I want one list of kinds: the van, SUV, Passied, NotPolice, Lolvo, Lingo, HotRod and Tank. For each kind I take the name from `StaticDataObjects.Cars.GetInfo<CarStatsInfo>((int)kind).Name` and build both "Vehicles/Cars/Game/" + name and "Vehicles/Cars/Wrecked/W_" + name from it. That way the key and the paths cannot drift from the catalogue. The edge case is a catalogue name that does not match a prefab path, so that still needs a check. Each `Car` call in the loop passes 700 as the third argument. Until now the SUV got 900, so I should confirm that shift is acceptable.

The second problem is inside `Car`. It adds `TSTrafficAI` and `TSNavigation` already enabled, so every built car starts steering itself at once, even one that a test or the player places. I will add both disabled and leave it to the spawner to switch them on when it hands the car to the traffic, through `TSTrafficAI.Enable`. That behaviour probably needs a look on the spawner side.

The tests should pin down several things. An SUV made through `VehiclesMiscStaticData.CreateVehicle` should respond to gas, steer and brake through its controller. Damage should set it on fire, and after burning it should be replaced by an active "W_SUV(Clone)" at the same position. Tests that are not about traffic should switch it off after loading, so that traffic cars and seated walkers do not interfere with them.